Several test files check which screens are active by taking the first line of the screen dump inline, each time with the same split expression. The ride-until-crash loop is private to the job tests, and the rule tests carry their own one-line copy of that loop. This means duplicated, hard-to-read test code that drifts when one copy changes. Tests in any suite should be able to ask for the active screens, and to ride until a crash, through one shared helper in the common test base. The assertions themselves should stay the same.

Today the job tests and the rule tests repeat the expression `Screen().Split('\n')[0]` wherever they assert that a window such as PrivacyWindow, NoVideo, ChallengePopup, UnlockPopup or FakeSplash is or is not showing. The first line of the `screen` output lists the active screens; the rest is content text. Some tests keep the whole dump in a local (`quiz`, `popup`) and split that instead. The intent, "which screens are active", is hidden behind string indexing, and it is written out many times.

`RideUntilCrash` is a static private helper inside `JobTests`. It runs hold, wait 1, release, wait 1 up to 30 times while `GameController.Instance.Playing` is true, then returns the first screen line. `RuleTests` needs the same behaviour for the DeathLevelsMode interstitial test, so it has an inline for-loop calling `Do("hold", "wait 1", "release", "wait 1")` with the same bound. That loop goes through `Do` rather than `Commands.Run`. I need to check that dropping `Do` here doesn't lose anything the test relies on, such as logging or assertions inside it. The loop bound and the Playing condition are identical, so behaviour should match.

I'll add a protected static `ActiveScreens()` to the `GameTest` base that returns `Screen().Split('\n')[0]`. I'll also move `RideUntilCrash` there as protected static and have it return `ActiveScreens()`. I'm not adding a richer API, such as a parsed list of screen names or an `IsShowing(name)`. That would change assertion semantics. For example, the FakeSplash test uses `Assert.Equal("screen: TopBar, DailyReward", ...)` against the raw line, and Contains on a line behaves differently from membership in a list. Keeping a plain string keeps every assertion exactly as strict as before.

One subtlety: `Screen()` apparently issues a fresh `screen` command and returns only the new host lines. Where a test previously split a cached `quiz` string, `ActiveScreens()` now produces a second dump. Between the two calls no waits or clicks run, so the active screens should be identical. The test still uses `quiz` for the content assertions like "Willkommen bei Tricks". The same applies to `popup` in the unlock test. The extra dump appends more lines to `Host.Lines`. I should confirm that `Printed` searches don't depend on line positions in a way this disturbs; probably they just search text.

Everything else in the affected tests stays unchanged: the same Contains, DoesNotContain and Equal checks, the same command sequences, and the same persistence and Facebook assertions. No new test is needed, because this is a refactor. The existing suites pinning privacy windows, the no-video popup, challenge and unlock popups, the splash, and the crash-driven interstitial should all still pass. They are what verifies that the shared helpers return the same first line the inline code did.